The HSR rules project no longer builds against the current shared libraries. In the routines that build the outer-hull and exposed-deck point matrices, the calls that fetch the cross-section bounding box and the XML-model bounding box pass their arguments in the wrong order and with the wrong ref/out modifiers. Even if they compiled, the minimum and maximum y, x and z extremes could land in the wrong variables. That would skew the padded box used to generate pressure points. I want the project to compile again, with each extreme reaching the variable named for it.

Both matrix-building routines fetch the box the same way. When an x range is given, they set xPositionMin and xPositionMax from xAft and xFwd. Then they call CrossSecCmd.GetCrossSectionsBoundingBoxYZ with yPositionMax by ref, followed by yPositionMin, zPositionMin and zPositionMax as out. Otherwise they call GetXMLModelBoundingBox with a mix of ref and out in the order xMin, yMax, yMin, xMax, zMin, zMax. The helpers I'm building against group the values as all the minimums, then all the maximums. The YZ one takes four outs (yMin, zMin, yMax, zMax). The model one takes six refs (xMin, yMin, zMin, xMax, yMax, zMax). The old order also puts a max into a min slot, so matching the modifiers alone would not be enough. The arguments have to be reordered.

I'm fixing the call sites rather than bending the helpers back, because those helpers are probably shared with other rule sets. The padding afterwards stays as it is: 0.2 m for the outer hull, shifting y down and z up, and 0.01 for the exposed deck. It only gives sensible boxes once min and max are the right way round. One catch: every argument to GetXMLModelBoundingBox is now ref. So yPositionMin, zPositionMin, xPositionMax and zPositionMax must be definitely assigned before the call. I still need to check their declarations in both routines. The unused Strength namespace import goes too. It's part of the same clean-up sweep as the stale usings, partial-class splits and enum replacements in sibling HSR files.

A test should drive both routines with a known model and cover both branches, the explicit x range and the default model box. It should assert that yPositionMin ≤ yPositionMax and zPositionMin ≤ zPositionMax before padding, and that xPositionMin and xPositionMax equal xAft and xFwd in the ranged branch. It should also check that the padded extremes move by the documented amount in each routine.